When the first provider load fails, the provider list is left with no backing collection, which breaks later use of the grid. Also, providers saved through the save path get a new ID but never appear in the working list, so the view goes stale until a reload.

In the load method, when _ProviderManager.Success is false, the code shows the message and returns. It leaves _allItems as it was, and on the first load that is null. The exception path sets an empty list, so the two failure paths disagree. Anything that later filters, counts or adds to _allItems would probably hit a null reference. I'll use a null-coalescing assignment so a prior good list is kept and only a missing one becomes an empty List<UTIL_Provider>. I'll also update the comment to match.

In the save loop, a successful insert sets Provider_ID from InsertedId and clears HasChange, but the provider is never added to _allItems. I'll add it there. Whether an added item could already sit in _allItems and end up duplicated still needs a look at how new rows enter the collection. Tests should cover three things. A failed first load should leave an empty, non-null list. A failed later load should keep the old items. An inserted provider should appear exactly once with its new ID.